The hazard tests are too weak in two places. The check that Enemigo2 ignores an invisible robot puts the robot somewhere it would probably be ignored anyway. Nothing checks that walking into the fire costs energy. Both should be pinned down so regressions show up.

Right now the Enemigo2 check puts the invisible robot at (0, 2, 55), runs two frames and asserts `AManager.player_invisible`. Only then does it move the robot to (0, 2, 124) and expect a shot. At z 55 the robot is probably far from Enemigo2, so "leaves it alone" passes whether or not invisibility does anything. I'll move that first placement to (9, 2, 126), right beside the enemy. Then invisibility is likely the only thing keeping it from firing. The follow-up at z 124 stays as it is.

The falling-rock part ends with energy at 3 after the hit, and nothing touches the fire. After that hit I'll run 30 frames, probably enough for any post-hit grace period to end. Then I'll put the robot at (0, 2, 110), which I take to be inside the fire, and assert energy drops to exactly 2 after one frame. The rock-pile check that follows at z 60 keeps working from there.